The message severity used when an IFC entity attribute cannot be parsed is spelled `WARNING`, in all capitals. That clashes with normal .NET naming and with the rest of the codebase, so it looks out of place wherever messages are raised or handled. The severity should be spelled `Warning` everywhere, including in the many entity readers that report parse failures. Behaviour must not change: the same warnings, with the same text, should still be raised for the same bad input, and parsing should fall back to the same null values.

In the `IfcCommunicationsAppliance` reader, each attribute is read from `data` by index, with `"$"` used when the index is at or past `data.Count`. The string is then passed to `ImportIO.TryFromIfcString`. When that fails, the code sets `success` to false and calls `Obtevia.Messages.Handle` with `Messages.Type.WARNING`. The message text names the entity, its id and the expected type. The attribute then gets a null entry, either `IfcId.Null` or `IfcCommunicationsApplianceTypeEnum.NULL`. The same pattern holds for owner history, name, description, object type, placement, representation, tag and predefined type.

Nothing here is broken at runtime. The problem is the name of the severity member. `WARNING` is written in the old constant style, while .NET enum members are normally PascalCase. The enum in `Obtevia.Messages` is probably being renamed alongside this work. Once it is, every reference to the old name stops compiling, so this file has to follow. So do the other entity readers, such as `IfcSeamCurve`, `IfcPermit` and `IfcTendonAnchor`, which make the same call with the fully qualified `Obtevia.Messages.Type`.

One option is to keep `WARNING` as an alias, for example a second member with the same value or one marked obsolete. That would avoid touching every reader. But the callers live inside this project and follow one repeated pattern, so a clean rename is cheap. It also leaves one spelling rather than two that mean the same thing. An alias would only be worth it if outside code depended on the old name, and that still needs a look before the old member goes away.

The rename has to be exactly that and nothing more. The interpolated message strings stay as they are, including the `Entry<Ifc4.IfcCommunicationsApplianceTypeEnum>` wording. The fallback values stay, and so does the `success = false` bookkeeping. This file refers to `Messages.Type` without the `Obtevia.` prefix, unlike the other readers. I only change the member name and leave that qualification alone, so name resolution stays as it was. I also need to check two things elsewhere. First, whether anything stores or compares severity names as text, through `ToString` or `Enum.Parse`, because a renamed member would change that output even though the numeric value probably stays the same. Second, whether the other severities in the same enum get the same treatment, so the enum does not end up half converted.

Because the readers are numerous and nearly identical, I make the change across every one of them in a single pass. A partial rename would leave the build broken. If any reader still uses the old spelling after the enum changes, the compiler will flag it, which makes a search for `Type.WARNING` a reliable check that nothing was missed.

Compiling cleanly is the main guard. A focused test should still pin down the behaviour. It should feed an `IfcCommunicationsAppliance` record with an attribute that cannot be parsed, such as a malformed tag. It should then assert four things: exactly one message of the `Warning` type is raised, its text matches the existing format, the reader reports failure, and the attribute falls back to its null entry. A second case should use a record with too few fields. There the missing positions are read as `"$"`, and the test should confirm that no warning is produced for them.